In the dialog service loop that waits on the credential-request and connection-status channels, the two wait tasks have names about exceptions from a view model and a runner. They actually track whether each channel has data to read. A comment has to warn readers that the names are wrong. Readers should be able to tell from the names alone which wait belongs to which channel, so the warning is no longer needed and the loop is easier to follow.

Right now the loop keeps two tasks, viewModelExceptionTask and runnerExceptionTask. Both start as Task.CompletedTask. Once both channels are empty, the loop awaits Task.WhenAny on them and re-arms whichever one finished. viewModelExceptionTask is re-armed with credentialsRequestsToUserChannel.Reader.WaitToReadAsync(), and runnerExceptionTask with connectionStatusToUserChannel.Reader.WaitToReadAsync(). Neither task has anything to do with exceptions. The code carries a comment admitting that the names do not match what the tasks hold. That is a naming problem, not a behaviour problem, so I plan a pure rename: credentialRequestReadyTask for the credential channel and connectionStatusReadyTask for the status channel. The "Ready" suffix reflects what WaitToReadAsync signals.

I can cut the comment down to a plain statement of which channel each task waits on and drop the disclaimer. The declarations, the WhenAny call, both reference-equality checks and both re-arm assignments all have to change together, or the comparisons will point at stale variables. The priority of status over credentials and the one-item-per-pass draining stay exactly as they are, so the comments about those can remain. These locals are probably not used outside this method, but I should check that nothing else reuses the names. Since behaviour does not change, no new test is strictly required. Existing tests should still confirm that a pending status is drained before a credential request, and that the loop wakes when either channel gets data while the other stays empty.